The stage-select screen's script has names that mislead. Some per-object fields carry the static-style `s_` prefix, while a genuinely static field uses the instance-style `m_` prefix. The public method that deducts stamina and starts a fight is called `Test`, inside a region labelled as test code. Other names are vague: `test`, `num`, and a local named like a member field. Redundant casts and a roundabout `"1"` add noise. I want the names to follow the project's prefix convention and say what things do, with behaviour unchanged, so later readers aren't misled about lifetime or purpose.

The `Instance` component keeps three barrier prefabs, loaded from Resources in its setup code, as `s_generalBarrier`, `s_difficultBarrier` and `s_purgatoryBarrier`. They are plain instance fields, assigned per component and nulled in `OnDestroy`, so the `s_` prefix wrongly suggests they are shared. The opposite happens with `m_CurrentChosedKingObj`. That field is declared `private static`, yet it reads like a per-object member. This one matters most, because a static reference to the chosen king-tower object outlives the component. Anyone reading `KingInstanceClick` or the overlord list setup should see that straight away. I'm renaming the barrier fields to `m_` and the static to `s_currentChosedKingObj`. I'm only changing the names, not making the field non-static, because changing its lifetime would change behaviour, and this pass is meant to be purely cosmetic.

The method called `Test` is real gameplay code. It shows the stamina deduction, stores the cost, and loads the fight after the effect delay. It sits in a `#region for test`, which invites someone to delete it. I'm renaming it `DeductPowerAndStartFight` and relabelling the region to describe its contents: starting fights, popups, and the king tower. The direct caller in `ParseInstance` has to change in the same step. I still need to search the project for the string "Test" in `UIButtonMessage.functionName`, `SendMessage` or `Invoke` calls. Those calls resolve the method by name at runtime, so the compiler wouldn't catch a missed one.

Smaller cleanups go in the same pass. In `InitInstances`, the local `m_haveFaildId` looks like a member field and is misspelled, so it becomes `failedId`. Its role is unchanged: it holds the first unpassed stage on the page, or one past the last scored stage if every stage on the page is passed. Every comparison against it stays as it is. In the two page-arrow loaders, `test` becomes `pagePrefab`. In `Main`, the king-rank loop's `num` becomes `rank`, which matches the comment above it. `m_jumpTo = (1) + string.Empty` becomes the literal `"1"`, which gives the same string.

Then there are the `(ushort)` casts on `m_vipItems` indices, in both `Instance` and `Main`. For the integer literals 1, 2 and 3, the cast isn't needed if the dictionary key is `ushort`, because in-range constant ints convert implicitly. For `GlobalRef.s_ri.m_myBase.m_typeVIP`, dropping the cast only compiles if that field is already `ushort`, or a type that widens to it implicitly. I need to check its declaration and the key type of `m_vipItems` before removing the cast. If the field turns out to be an int or an enum, the cast has to stay.

Edge cases are mostly about not changing meaning. The `switch (barrierType)` keeps its default log, so unknown types still leave `instance` null. The VIP switch keeps its default branch. The `s_currentChosedKingObj` null check and name comparison in `KingInstanceClick` stay as they are. The rename has to catch every occurrence across the first-king selection and the `m_mainToInstanceKingClick == 2` branch, otherwise a stale reference would fail to compile. Any string-based lookup would fail silently instead.

There's little logic to test here, so checks should confirm behaviour is identical. Each barrier type should still instantiate its matching prefab. VIP levels should give the same `maxStaminaLimit` and `itemPriceDiscount` values as before. `m_jumpTo` should equal "1". Choosing a different king tower should still move the `spr_choose` highlight. Confirming a fight from `ParseInstance` should still deduct stamina and load the Fight scene. That last check would not catch a missed reflective call to the old `Test` name, because `ParseInstance` calls the method directly.